The app's registry location and the names of the start, stop and total-time values are typed out as string literals wherever they are used. A typo in any copy would quietly read or write the wrong key. I want one shared definition of the path and value names, so every reader and writer stays in step, with no change to what lands in the registry.

RecordStartTime writes a StartTime string from DateTime.Now and a TotalTime DWord from Constants.totaltimerSeconds under "SOFTWARE\\Evritra\\QuickClean". RecordStopTime writes StopTime and resets TotalTime to 0 under the same literal path. The launch code and the view model repeat that path with their own literal value names. Nothing ties these copies together.

The Constants class already holds RegistryKeyVlaue and totaltimerSeconds, so I put the path and value names there too, as RegistryKeyPath_QuickClean, RegistryKey_StartTime, RegistryKey_StopTime and RegistryKey_TotalTime. I don't use private consts in this file, because the path is shared across files. The other files move to the same constants, with the mutex names and time limits, so the change lands together. The constants must keep exactly the present strings, or existing registry data and anything else that reads these values stops matching. The value kinds and the 0 reset stay the same. A test should check that start and stop still write the same value names under the same path, and that TotalTime reads 0 after stop.